When Protector is started with the five-argument single sign-on command line (UID, CKY, ECP, LRN, STI), it cannot connect to its database. The connection key's stored password is kept in the longer cipher that single sign-on requires, and the current registry-based connection code cannot read it. The application should read such a password correctly, build a working connection for that key, and go on starting up as usual. Today single sign-on launches fail before the application gets that far, while keys with ordinary short passwords already work and must keep working.

Today `ProtectorConnection` loads `NewProtectorConnectionSettings` for the connection key. Its `ConnectionString` is the settings' own string with the application name and pooling flag appended. By my understanding, that settings string comes from RegConnection. RegConnection decrypts the PASSWORD value under `SOFTWARE\RENBEMEX\Protector\COMPONENTDATABASE\<key>` with the short cipher only. A password written with `Cryptography.Encrypt(..., true)` is therefore misread, and the single sign-on start never gets a usable connection.

Rather than rework the settings class or RegConnection, I will add a check in the constructor. It reads the raw PASSWORD value directly. If that value is longer than 100 characters, I treat it as the long cipher and decrypt it with `Cryptography.Decrypt(stored, true)` into a private field. When that field is set, `ConnectionString` builds Data Source, Initial Catalog, User Id and Password from the settings' `SqlServer`, `SqlDatabase` and `SqlUserId` plus the decrypted password. Otherwise it uses the settings' string unchanged, so short passwords behave exactly as before. The application name and pooling suffix stay the same in both cases. The length threshold is a heuristic. A short-cipher value should stay well under 100 characters, but I should confirm that against the cipher output. I also want to check how the direct registry read behaves for a key whose subkey is missing.

The test will write an SSO key under LocalMachine, with the password encrypted in the long form. It then invokes the non-public `NewProtector.Program.Main` through reflection with the five arguments and captures the dialogs. It should pin down several things. The only message shown is "License Path not found", which proves the run got past the connection step. The global connection's key is "SSO". Its connection string contains ";Password=pw;". Nothing is logged. Afterwards the test has to restore `GlobalVariables.Connection` and `logger` and delete the registry subtree, so other tests are unaffected.